On the stack page, the 802.1X certificates (CA, client certificate, private key) and the VoIP page's CA and public certificates cannot be set reliably. A set-certificate command sent to one of these slots does not land in that slot, so undo and Clear do not act on it. The 802.1X settings are also not saved with the project, so they are lost on reopen. Each certificate should be its own slot: settable, undoable and clearable on its own, and written and read back with the project. Files saved earlier must still open cleanly.

Right now the stack settings object sets location nodes only for VoipSettings, the gating groups and the timed events. GetLocalObject looks below the stack address only among those same children. SetLocalObject accepts only an object addressed to the stack itself and returns false for anything else. A CSetValueObjectCmd carrying a CCertificate at a VoIP or 802.1X certificate's address therefore finds nothing to set. DotOneX is never given addresses under the stack, never found by lookup, and ToXml and FromXml never mention it, so none of it reaches the project file.

The fix is to treat DotOneX as another child of the stack, just like VoipSettings. It gets its location nodes from LocationID.IDNode. It joins the GetLocalObject chain. It is written in ToXml under the name "DotOneX" and read back in FromXml. The case label there has to match the element name ToXml produces, which is probably "DotOneX_DotOneX". For setting, I delegate instead of casting here: SetLocalObject tries VoipSettings.SetLocalObject and then DotOneX.SetLocalObject. Each holder knows its own certificate slots, so the stack does not need to know how certificates are stored. The alternative, matching the certificates' addresses in this class, would copy knowledge that belongs to each holder.

Delegation only helps if the addresses are different. The slot ObjectIDs are assigned in CDotOneX (client 2, key 3) and in the VoIP base (public 2, CA 3 onward). CVoipSettings stops keeping its own certificate array and exposes the base's certificates instead. For a Zalviro project, the kernel also has to try its separate stack settings when handling SetLocalObject. One edge case is a file saved before certificates had their own addresses. Reading it may overwrite location IDs from the file, so the certificates could end up sharing a node. To avoid that, I call SetLocationNodes again on VoipSettings and DotOneX after the FromXml loop, so the slot IDs are reapplied whatever the file held. I still need to check that FromXml on the VoIP side actually reads the certificates that older files wrote separately.

The test should send all five certificates (the three 802.1X slots, the VoIP CA slot and the public slot) as the pages' models send them, and check that each name is in its own slot. One undo should clear only the last one. Setting an empty name should empty only that slot. After saving and reopening, all five names should come back, and the Zalviro path should give the same result for the 802.1X slots.